When a record's brendis_br_id is changed and then saved or removed, the statement targets the row with the new id, not the row that was loaded. So the wrong row is hit, or none. Renaming the key should act on the original row.

Right now the setter for brendis_br_id writes the new value into both df_brendis_br_id and oldData.brendis_br_id. Both WHERE clauses build "brendis_br_id='…'" from df_brendis_br_id. Once the key is edited, nothing remembers which row the object came from. The condition then matches the new id, which may not exist yet or may belong to a different record. I'll have both conditions read oldData.brendis_br_id. I'll also stop the setter from overwriting oldData, so oldData keeps the loaded value while the SET part still carries the new one. Re-syncing oldData in the setter would only bring the same bug back.

I still need to check where oldData is filled. It should be set when a row is loaded and refreshed after a successful save. Otherwise a second save would look up the old key again, and a brand-new object would have an empty key. A test should load a row, change its brendis_br_id, save, and check that the original row now has the new id and no other row was touched. It should also run the second statement after a key change.